Three clan actions leave the player on a blank screen. They are creating a clan (after picking the avatar and confirming), disbanding a clan (after confirming in the assistant's small window), and activating a studied union science from the clan's rituals. In each case the request reaches the server, but the city view does not come back. After each of these actions the player should be back in the normal city view, with the window that was used closed and the disband prompt gone. The UI tests for these flows should confirm that the city shows again, so that this does not break unnoticed in future.

Today the click handlers for these three actions call ControlHelper.hideAllControls. In clan creation it is followed by ControlHelper.showNormalState. In union science activation it is followed by showNormalState and then the activate wrapper. The disband handler calls only hideAllControls before sending the destroy action. Hiding every control probably also hides the city viewport and HUD, which gives the blank screen. Where showNormalState runs after hideAllControls, it probably does not bring back what hideAllControls took down. I still need to check what showNormalState restores.

The narrower fix is to hide only the window the player is in and then return to normal state. That means AvatarChange for creation, ClanSciences for activation, and AssistantSmallWindow for disband, looked up with ControlCollection.getInstance().getNamedControl. The disband handler also needs a call to showNormalState, because it has none now. I prefer this to changing hideAllControls itself, because other callers probably rely on its broad behaviour. The order of steps stays the same: creation still hides and restores only when Action_WRAPPER_CLAN_CREATE.create succeeds, and the disband and activation handlers still send their actions after the UI change. One thing to look at for disband is whether ClanInfo and its leader popup are still open under the prompt. Only the small window is hidden explicitly, so this depends on showNormalState closing them or on them closing earlier.

The tests drive the UI through the host. I can wait for ViewportRight to appear on screen as a marker of the city view. I would add that wait after the final click in CreateAClan, LeadAClan and ActivateAUnionScience, before the existing polling of the server log. In that position it checks the visible result and the server calls stay asserted as they are. For disband I also want to show that the confirmation prompt is actually gone. WaitForScreen returns the screen text, so I can assert it no longer contains DISBAND_CLAN.

I will also update the test comments to say each flow ends in the city. The existing log assertions should stay unchanged: 140 and 2020 for creation, the 147 through 141 sequence for leadership, and 82 for activation. That way the tests pin down both that the request is sent and that the screen is not left blank.